In GetMailstoresList, the variable that holds the SQL query text is named sqlResult. That name suggests it holds query output, which makes the method harder to read next to oResult and oFetchResult. It should be renamed to describe what it holds, with no change in behavior.

GetMailstoresList builds the query "SELECT MailDatabase FROM vw_MailboxStoreMap" into a local called sqlResult. It then passes that local to CxnServerDirectory.FillDataReaderInformix, which returns oResult and outputs oDataReader. The method also has oFetchResult, the list it fills. With three locals ending in "Result", a reader can easily take the query string for returned data. I'm renaming it to sqlCommand because it holds the command text sent to the database. That reads correctly and matches what FillDataReaderInformix receives.

This is a rename of a method-scoped local only. Its two uses are its declaration and the call argument, so both get the new name and nothing outside the method is affected. The query text, the success check on oResult, and the error logging stay as they are. No behavior changes, so no new test is needed. Existing coverage of GetMailstoresList, if there is any, should pass unchanged, and a build confirms no stray reference to the old name remains.